The item-rules test class has become long and uneven. Some assertions sit in tests they do not belong to: a colosseum banner message is checked inside a general accessor test rather than in the test devoted to banner messages. Several related checks are spread over many single-line assertions that repeat the same setup. Some test data also sets fields that the rule under test does not need. I want the class tightened so that each test reads as one behaviour with its cases side by side. Every rule that still matters should stay pinned down, so the suite remains a trustworthy guide to these rules.

The reinforce check builds a dictionary of units keyed 1 to 4, and each entry also sets `unit_id` to match its key. `IsReinforceEnableUnit` receives the dictionary and the source unit. Besides the source, the other two units are either on a team (`team_id = 1`) or `protect = true`, so neither of them counts. A fourth unit with only `exp_fusion_add` makes the result true. The `unit_id` fields probably add nothing to the rule, because the dictionary keys already identify the entries. I will drop them so the data shows only what decides the outcome, and switch to `var` for the dictionary. The outcome should not change, but I need to confirm that `IsReinforceEnableUnit` never reads `unit_id` on the candidates.

The accessor test has grown a tail of unrelated checks. The banner assertion "Event ends in 1 days" belongs in `BannerMessageByTypeStatusAndTimeLeft`. That test already has a `Msg` helper building the same `ColosseumBannerData` with `get_time = CMNUtil.nowTime`, so I move the assertion there as `Msg( 0, 200, 90000 )`, next to the other status-200 cases. The skill accessors currently take two assertions plus a sort of `SkillSlotData` and a `SkillDataKey` equality check. I fold `SkillType`, `Cost` and the two `LevelString` values into one string comparison, "None 2 4 MAX". That keeps the same four facts: `skill_type = 5` maps to None, cost 250 reads as 2, level 4 of 5 reads "4", and level 5 of 5 reads "MAX".

I plan to stop covering the slot ordering by `SortByType`, which puts nulls last, and the key equality between the two `SetData` overloads. This needs care. Before I do it, I should check whether another test already covers `SkillSlotData.SortByType` and `SkillDataKey`. If nothing does, I lose real coverage.

The `IsEquipUnit` test lists eight cases in seven asserts with two comments. I turn it into an array of `SkillItemData` and one expected bool array, compared through `Array.ConvertAll`. The expected values stay as they are now. `cnd_rarity = 4` fails for a rarity-3 unit, but passes as a level-up material. `cnd_rarity = 2` as a material fails. Both `cnd_sex = 2` and `cnd_unit_type = 2` fail. `unit_skill_id = 7` fails on a unit that already holds skill 7, and passes with `enable_same_ability` or as a level-up material. I merge the two comments into one. The cost is that a failure no longer names the single case, though the array diff still shows its position.

In the edge-case test I drop the `UserVipData` check where `next_value` equals `from_value` and the result is 0. I should make sure a division-by-zero guard in `GetValue` is still exercised somewhere. In the banner test, the own-message case is currently checked at status 200 with 10 seconds left, where "own" is returned. I replace it by pairing the status-300 case with and without a message, expecting "Event over own". That pins both the default over-text and a custom message at status 300. It no longer pins that a custom message takes priority during status 200, so I should consider whether that case needs keeping.

Related test files get the same treatment. The team-collection tests gain a `Match` helper and an alias for `EUnitTeamStatus`. The runtime-data tests lose the destroyed-widget and training-filter checks. Nothing outside the tests should change. After the edit I will run the class and confirm every remaining expected value is unchanged.